In the stocktake evaluation, the dictionary that collects entries marked as scrapped is called dicPotentialCommitted. Its per-key lists and the loop variable that reads them use the same "committed" wording. Nothing in this code commits anything. The collection only holds scrapped ("verschrottet") entries, whose notes are later appended to the matching asset's note. The misleading name makes the note-merging logic hard to follow and invites mistakes. The names should say what the data is, with no change in behaviour. This fits the wider naming cleanup going on in the inventory module.

Today, while iterating over the stocktakes, the method builds a lazily created Dictionary<string, List<BindInventurEntry>> keyed by GenerateWgKey of Fibukonto, Anlagennummer and Zusatznummer. It is created only when a scrapped entry turns up, so it can stay null. For each scrapped entry it wraps the entry in a new BindInventurEntry and appends it to the list for that key, creating the list on first use. Later, for each asset, it looks up the same key. It then concatenates the collected notes into invEntry.InventurNotiz, separated by CRLF. Each note is prefixed with the employee followed by ": " when both the note and the employee are non-blank.

The trouble is purely the naming. dicPotentialCommitted, committedDataList, committedList and committedEntry suggest a pending-commit or transaction concept. The surrounding comments already speak of scrapped entries, and the branch that fills the dictionary is the scrapped case. A reader has to reconcile the two, which is exactly the kind of friction the other naming fixes in this module aim to remove. Those fixes include _activExportFormat, UseTextDeliiter, lines versus errors and the Job-numbered test names.

I'm choosing the German term verschrottet instead of an English rename like scrappedEntries. The domain vocabulary in this code is German: Inventur, Mitarbeiter, InventurNotiz, and WgOhneEtikett in the neighbouring worker. So dicVerschrottet for the dictionary and verschrottetListe for the lists read naturally beside them, with verschrottetEntry for the loop variable. I'll reuse the name verschrottetListe for both the list filled in the collection loop and the out variable in the lookup. They live in different scopes, so C# allows it. I still need to check that the enclosing blocks don't overlap in a way that makes the compiler reject the reuse as a conflicting local.

Behaviour must not move at all. The null check before TryGetValue stays, because the dictionary is still created lazily and is null when no stocktake holds a scrapped entry. The CRLF separator logic and the condition requiring both a non-blank note and a non-blank employee stay as they are. The constructor call new BindInventurEntry(inventur, entry, wj, null, null, worker) stays untouched. Since these are locals in one method, nothing outside this file references them. No callers, bindings or serialized names are affected. The comments already describe scrapped entries and need no edit.

No new test is strictly required for a rename, but the existing evaluation tests should still pass unchanged. If coverage is missing, a useful test would report the same asset as scrapped in two stocktakes with notes and employees. It would then assert that the resulting InventurNotiz joins both as "employee: note" lines separated by CRLF. It should also show that a note without an employee appears without the prefix, and that an asset with no scrapped entries keeps its note untouched.